The background data downloader stops for good when one download throws. The exception ends its polling loop, so no later download ever happens and the data goes stale until the app restarts. One failed download should not stop syncing. The loop should keep running and wait the full interval before trying again, not retry at once. A regression test should cover this.

In DataDownloader's run loop, `RunDataDownload` is awaited straight inside `while (!token.IsCancellationRequested)`. Any exception from it escapes the loop and ends the run task, and nothing restarts it. The comment on `_lastDownloadTime` also shows a second problem. The field is set only once a download's handlers are reached, and it starts at `DateTime.MinValue`. So if I only swallowed the exception, the wait loop after a failed first download would exit at once and turn into a tight retry. I will wrap the call in a try/catch filtered on `!token.IsCancellationRequested`, so a stop still ends the loop as it does now. In the catch I will set `_lastDownloadTime = DateTime.Now`, so the once-a-second polling wait runs the whole interval after a failure. I also need to update the field's comment to match.

For the test I will subclass DataDownloader with `base(1)`, which is probably the interval. Its `DataDownload` throws on the first call and returns the call count after that. I use `Interlocked.Increment` because the calls probably run on pool threads. I subscribe to `OnDataDownloaded` with a TaskCompletionSource, start the downloader, and race that task against a 10-second delay. Then I stop it. The test must confirm that a download arrived at all and that its data is 2, meaning the second attempt succeeded after the first failed. The test file needs a using for `NordaTia.Infrastructure.Sync`.